Two small spots in the bridge code are noisy and misleading. playSound checks that "path" exists twice in the same condition. The device-info code casts the DeviceName value to string and then calls ToString on it anyway. Tidy both so each reads as intended without changing behaviour.

In playSound the guard is arguments.ContainsKey("path") && arguments.ContainsKey("path"). Both halves are the same, so the second adds nothing. A reader might think a second key, perhaps a volume or format argument, was meant and got lost. The body only reads arguments["path"], which it runs through MMFileManager.FixPath, so one check covers what the method uses. I drop the repeat rather than invent a second required key.

In the device-info code, info.Device takes DeviceExtendedProperties.GetValue("DeviceName"), casts it to string, then calls ToString(). Once the cast is there, ToString() does nothing. I keep the ToString() and drop the cast. One subtlety: if the value is ever not a string, the cast would throw InvalidCastException, while ToString() does not. A null value throws NullReferenceException either way. A test should check that playSound with only "path" still reaches the play path, and that info.Device is still filled from DeviceName.